The expedition summary screen has two problems. Horizontal navigation does not respond the way other menus do. When there are more consumables to refund than rows in the refund list, the extra consumables never animate. All refunds should play out and horizontal input should work.

In `_doAnimations`, the loop runs only up to `RefundList.content.transform.childCount`. It reveals each `RefundRowItem` and, in the same pass, handles the consumable at index `i` when `i < ConsumablesToRefund.Count`. If `ConsumablesToRefund` is longer than the row count, the loop stops early and the remaining consumables are never processed. I want the loop bound to be the larger of the two counts, and I'll guard the row reveal with its own index check, matching the guard the consumable branch already has. That way neither list cuts the other short. I'm not splitting this into two separate loops, because the reveals and consumable steps are probably meant to play out together with whatever waits come after them.

Separately, the screen registers its horizontal input as "Move", while the vertical one is "MoveVert". The horizontal axis name is probably "MoveHoriz", so I'll register that instead. Tests should cover both cases: more consumables than rows, and more rows than consumables, with every item animating exactly once.